Several Module1 helpers have cryptic two-letter names, like wi, ul, vi, yf/yg/yh, xy, xz and yr. Because of this, call sites such as the band-pass filter step are hard to read and review. They should get descriptive names, with every caller updated so the build still compiles and behaves the same.

In this file, the filter step calls wi once with BandPassFilter into OutputDataSamples. It does this unless the mode is ECSS (DemodulatorType 14) with DspECSSSideband 0. For ECSS with a sideband other than 1, it calls wi again with BandPassFilterLsb into OutputDataSamplesEcssLSB. Then it clears FilterBusy. wi is the overlap-save step: a forward FFT of the buffer, a multiply by the filter spectrum, then back to the time domain. So FilterOverlapSave says what it does. I am renaming it rather than inlining it, because it is also called from the SAM path elsewhere.

This is a pure rename, so the conditions and arguments stay exactly as they are. Every other caller has to change with it: the SAM overlap filter, and the sibling renames (SetDemodulator, SetModeRates, the CW resonators, the RDS helpers, ResetDrmInfo) in the exported API and the settings code. The doc comments that refer to the numbered Module1 parts also need updating. No behaviour changes. The test is simply that it builds, and that ECSS sideband outputs stay identical.